Asset path validation with FileExType.Sprite accepts nothing, even a valid .png that Image accepts. Copying a file into the mod asset folder fails when a file of that name is already there, so re-picking the same file or replacing a texture breaks. Both should just work.

Right now the Sprite case in the path-validation switch just breaks, so it never reaches the .png check that Image does, and a sprite path is never reported valid. A sprite is an image, so I'll have Sprite fall through to the Image case instead of repeating the extension check. The copy helpers (the one returning a given fileName and the two that take the name from the source path) call File.Copy without overwrite. A second copy to the same destination therefore throws. Passing overwrite true in all three is the simplest fix. Deleting first would add a window where the asset is missing, and leaving the old file would keep stale content.

In this test file I'll assert that "any.png" is valid for Sprite. I'll also call CopyFileToLocalByFileName twice on the same source, and once more with an old-name argument. Each call should return "out.png" without throwing. A texture-creator test elsewhere should check that re-saving with a different source really replaces Texture.png's content.